In the level designer's mode, the toggles that set what the player may do with a selected object (move, flip, rotate, erase, program, set layer, duplicate) do nothing. A designer's choices are lost, so the player's rights on placed mission objects cannot be set.

Each handler in MoveLimiter, from OnClickCanMove through OnClickCanDuplicate, gets the toggle's bool and has an empty body. That is why the toggles have no effect. The selected object lives in Renvevo.Level.LevelEditor.LevelObjectInstance, and it already exposes per-object permission fields. So each handler only has to write its value into the matching field. Most names match directly: canMove, canFlip, canRotate, canProgram, canSetLayer. Two do not. "Erase" maps to canDelete and "Duplicate" maps to canClone, and I have to wire those carefully rather than by name. I also fix the stray indentation on the erase handler's closing brace.

One thing still needs a look: the handlers assume an object is selected. If a toggle can fire with no selection, LevelObjectInstance may be null and the write would throw.

A test should select an object in God mode, flip each toggle, and check that the matching flag (for example canMove) reaches the stored element's flags.